The list's rows now come from the company database's views, so the action that copies the selected "Beklemede" documents into the working table no longer recognises them as invoices. It should read those selected rows again and copy their values as before.

Right now the loop over gvFaturalar.GetSelectedRows() casts each row to the unqualified Fatura this file resolves to. It skips any row whose BelgeDurumu is not "Beklemede". For the rest, it copies every non-null property by reflection into the dt_gv column of the same name. The grid's rows are now VwFatura or VwIrsaliye objects read through FlapModel, and both derive from IDDAL.FuncClass.Fatura. So the cast, and the typeof used for the property walk, have to name that class. Otherwise the cast probably fails at runtime.

I use the base class rather than VwFatura so that both views' rows pass through the same code. The reflection rule still applies: any property with a value needs a matching column in dt_gv. Non-nullable members such as Dovizli and DovizVarsayilanKur always have a value, so dt_gv must have those columns too, and I still need to check that. A test should select a mix of pending and other rows. It should confirm that only the pending ones are copied, that the values land in the right columns, and that nulls stay DBNull.